Concatenating a tile grid crashes when a null tile sits in the first row, because the code reaches for a row above that does not exist. A null tile in that position, or under another null, should instead leave an empty cell, so partial mosaics still render.

Today, when drawing a tile throws ArgumentNullException, the catch block draws source[y - 1, x] in its place. The existing comment already admits that for y == 0 this indexes out of range and throws. A second null below a first null also breaks things, because DrawImage is handed null again inside the catch and that exception escapes. My fix keeps the "copy the tile above" fallback but only when y > 0 and the tile above is non-null. Otherwise the cell stays blank and the loop moves on. I'm not chaining upward to find the nearest non-null ancestor, because a blank cell is the simpler outcome and needs no search. The cPos advance stays as it is.

The test should build a 2×2 grid with a null column beside solid Lime and Yellow tiles. Concat should return without throwing and report placed as 2. Pixels in the null column should read ARGB 0, which is transparent, and the other column should keep its colours. That covers both the first-row case and the null-under-null case.